The reinforcement info view shows Talon's embassy as "200/0", so the room for troops reads as zero. The embassy's capacity should come through and be shown the way the alliance chat's reinforcement ask shows it, "200/3,000". Right now the view tells a lord he has no room at all.

The reinforce test asserts "200/0" for Lab_Count in ReinforceInfoView after Silver Hawks are joined and BtnReinforce is tapped. The left number, the 200 soldiers, is right. The right number, the embassy's room, comes out as 0. Probably the capacity is never supplied to the view, or it is read from a field that stays empty. The new chat ask works from the same embassy and expects "200/3,000". So one capacity value, formatted with a thousands separator, has to feed both places. I don't want a figure hard-coded in either view.

The other files that change still need checking to see where the capacity comes from, whether server state or the embassy's level data, and whether the chat progress label uses the same formatting. The reinforce test should pin "200/3,000" exactly, separator included. It should also still check the (SHK)Talon row and that Btn_Back closes the view.